The facility management screen code is full of bare integers with hidden meanings: scene states 0/1/2, facility types 0/1/2, button action codes like 2, 3, 4, 6, 8, 9 and 10, the symbol display mode 1, staff placement values -1/0/1/2, list-visibility flags, the extend flag 1, and affiliation codes 1/2/3. A reader has to cross-reference elsewhere to know what any branch does, and a renumbering elsewhere would silently break these checks. The code should read in terms of the named meanings the project already defines for these values, with behaviour left exactly as it is.

Right now this manager class switches on `_mg_scene_type` with `case 0`, `case 1` and `case 2`. It picks the server-check update type by comparing against the same literals and registers footer return actions that call `StdManage.setAppSceneType( 0 )` or `( 1 )`. It also configures `ManageButtonAction` instances with `setBtnType` codes such as 0, 2, 3, 4, 6, 8, 9 and 10. Staff rows are shown or hidden by comparing `_equip_deck_type` against -1, 0, 1 and 2 and `_view_list_flg` against 0, 1 and 2. `_affiliation` is tested against 1, 2 and 3. Nothing is wrong with the outcome, but the meaning lives only in the comments, and some branches have no comment at all.

The project already has names for all of this. `StdManage` defines `SymbolType.SPRITE` and `Type.COMPANY/STADIUM/CLUBHOUSE`, and its own switch on facility type is moving to `(int)Type.*` in the same pass. I want this file to use the same vocabulary. I'll use `StdManage.SceneType` for the scene states, `StdManage.Type` for the description text switch, and `StdManage.BtnActionType` for button codes. Staff placement gets `STAFF_TYPE`, with `NONE` standing for -1, and the list flags get `STAFF_LIST_FLG`. The extend flag uses `SET_EXTEND_FLG.UP` and affiliation uses `StdChara.AFFILIATION`. Because the fields and setters are all `int`, I'll cast each enum member at the use site. I won't change field types to enums, since that would ripple into `ManageButtonAction`, the data classes and serialization.

The hard part is getting every mapping right, because a wrong name still compiles. I need to check each enum's declared value against the literal it replaces. The scene values should be SCENE_SELECT=0, SCENE_MAIN=1 and SCENE_STAFF=2. For buttons I expect SELECT=0, MAIN_EXTEND=2, DIALOG_EXTEND=3, DIALOG_BACK=4, STAFF_VIEW_SELECT=6, MAIN_SHORT=8, DIALOG_SHORT=9 and DIALOG_SHOP=10. STAFF_TYPE should have NONE=-1 and then STAFF_COMPANY, STAFF_STADIUM and STAFF_CLUBHOUSE at 0, 1 and 2. STAFF_LIST_FLG should have VIEW_ENABLE=0, VIEW_NOT=1 and VIEW_INJURY=2. AFFILIATION should have COMPANY=1, STADIUM=2 and CLUBHOUSE=3, which is a different numbering from facility type. I'll keep that in mind, because mixing `Type.COMPANY` (0) with `AFFILIATION.COMPANY` would be an easy mistake.

Case labels have to be compile-time constants. A cast enum member qualifies, so the switches stay valid. Any duplicate value between two enum members in one switch would become a compile error, which is a useful check in itself. The `default` branch on `_equip_deck_type` and the `if/else if` chain for update type keep their current fall-through behaviour.

The same cleanup is being done inside `StdManage` for its facility-type switches. Other files that still compare these fields against literals probably deserve the same treatment later, but they are out of scope here. I'll leave the comments in place.

Since behaviour must not change, the useful test is to pin the enum values to the old literals: one assertion per member I rely on. I'd also add a quick manual pass covering several things. Moving select→detail→staff and back with the footer return, the upgrade, extend, shortcut and shop dialogs, placed and injured staff rows showing the right marker with the detail button hidden, and the exclusion check rejecting characters affiliated to any facility.